When a backup or restore set finishes, the session log gets its summary and the list of done and failed files one line at a time. Each line reopens the log file and takes the trace lock again. For large sets this is slow, and lines from other writers can land between them. The summary and each file list should be written to the log in one go, with the same format as today.

Today Write_Log handles a single message. It works out the tag from type, where 0 means raw text, 1 is "[SUCCESS] ", 2 is "[ERROR] " and anything else is "[INFO] ". It stamps non-raw lines with DATEFORMAT, calls CreateDirStructure, then takes traceLock and calls File.AppendAllText in Unicode. The scheduler runs that whole sequence for every summary line and for every entry in done and failed. So a set with thousands of files means thousands of directory checks, lock acquisitions and file opens. I plan to add an overload that takes an IEnumerable<string>, formats every line into a StringBuilder, and makes one append under the lock. The single-message version will call the new overload, so the formatting logic lives in one place.

Each line still gets its own timestamp and the same tag. AppendLine uses Environment.NewLine, so the bytes should match what the per-line calls wrote, and a test should check exactly that for each type. An empty list still calls AppendAllText with an empty string. That probably creates the file, as a single call did before. A plain string argument won't bind to the new overload, because string is IEnumerable<char>. I still need to confirm that System.Collections.Generic is imported. In the scheduler, the loops collapse into three calls.